The Abri skill is meant to place its shelter on a free map cell 5 to 14 units away from the dragon on each axis. Instead, the spot is measured from wherever the skill's own object happens to be. So the shelter can appear far from the dragon, or in the wrong area of the map. The shelter should always be placed relative to the dragon's current position.

Right now both the first roll and every re-roll inside the while loop add the random offset to transform.position.x and transform.position.z. That is the position of the GameObject running the skill, not the dragon's. The comment above the roll says the offset is taken "around the dragon", and the skill object is probably not kept on top of the dragon. That mismatch explains why the shelter lands in unexpected places. The candidate cell comes from Map.TransformPosition, and the loop keeps rolling while Map[newPosition] is true, so the origin decides which cells are ever tried.

The fix is to switch the origin to the dragon's position, dragonPos, in both the initial roll and the retry. Changing only one of them would let a retry drift back to the old origin. I keep Random.Range(5, 15), the random sign and the fixed y of 1 exactly as they are. I still need to check that dragonPos is set to the dragon's current position before this code runs, and not to a stale value. A test should move the skill object away from the dragon and check that the chosen free cell is 5 to 14 units from the dragon on both x and z.